The private constant holding the "printers.provisioning.read" scope in ScopeMap is misspelled as PrintersProvisioiningReadScope. It should be spelled correctly, so the name matches its neighbours and is easy to find when searching for the provisioning scope.

ScopeMap declares scope names as private const strings, such as PrintServicesScope, PrintersScope and SettingsDriversManageScope. Its route table maps tuples of token type, HTTP method and path to arrays of those scopes. The constant for "printers.provisioning.read" has a stray extra "i" in its name. It is used for both the Client and User GET entries on "/api/v3/mdc/printer-provisioning". The string value is correct, so authorization behaves correctly today. The problem is only the identifier, which hurts readability and makes the constant hard to search for.

I'll rename it to PrintersProvisioningReadScope and update both dictionary entries that use it. Because the constant is private, the rename probably has no effect outside this class, though a quick search for the old spelling elsewhere is still worth doing. The scope string and the route keys stay exactly as they are, so no mapping changes. Any existing test that checks the provisioning route for both token types needs to pass unchanged.